Setting a line's start or end point currently truncates the coordinates to whole numbers before they are stored in the XML, so any fractional part of a point is silently lost. Saving and reloading a line therefore does not give back the position that was set. Coordinates should be written as they are held in the point. The same code is also hard to maintain: its local names (such as "Flow1", "MapInform" and "MapTree") do not describe the nodes they actually hold. They should be renamed to match the XML structure so the next person can follow it.

Setting the Line property calls SetPoint twice, once for "startpoint" and once for "endpoint". SetPoint finds the named child of m_xmlNode, then its "position" child. It removes any "id" attribute, which is what ties the point to an entity, and appends new "x" and "y" attributes. Those values are written as ((int)(point.X)).ToString() and the same for Y. The explicit cast suggests Point's coordinates are probably not plain ints. If so, every fractional coordinate is cut toward zero on the way into the document. Reading the point back then gives a different position than the one that was assigned.

The fix is to write point.X.ToString() and point.Y.ToString() directly. I could round instead of truncating, but that still loses precision and only changes which whole number you get. What is wanted is for the stored value to match the assigned one. One thing still needs a look: ToString() with no arguments formats using the current culture. In a culture with a decimal comma, a fractional value would be written with a comma. So I need to check how the reader parses "x" and "y", and whether it accepts what is now written. If Point turns out to hold ints after all, the change makes no difference to the output.

While I am in this code I want the names to match the document. In the lookup that climbs from m_xmlNode, the first parent is called xmlMapLayerNode and the next is xmlMapInformNode. But the loop further down looks for a "mapentities" child under each "layer" child of the map node. From that, the first parent is the entities container and the second is the layer itself. I am renaming them xmlParentEntsNode and xmlParentLayerNode. That frees the name xmlMapLayerNode for the loop variable that currently has to be called tempXmlMapLayerNode.

In the entity-node lookup and in the method that assigns an id, the "Flow1" names become xmlPositionNode, xmlIdAttribute and xmlEntityID. In SetPoint, xmlMapTreeNode and xmlMapFlowPosNode become xmlMapPrimNode and xmlPositionNode. This matches the name the lookup method already uses for m_xmlNode. These are renames of locals only, so control flow, null checks and the order of attribute removal and appending stay the same.

I am also removing throwaway locals where they add nothing. The Line setter passes value.From and value.To straight to SetPoint. Contains and ToString call this.Line directly instead of storing it in a local first. The Line getter is still evaluated once per call, as before. I don't see any other code that needs to change with this. Anything that reads "x" and "y" back should still be checked for assumptions about integer text.

A test should set a line whose endpoints have fractional coordinates, then check the "x" and "y" attributes on both "position" nodes. It should also read the Line back and compare it with the assigned value, which pins down that no truncation happens. Negative fractional values are worth including, because truncation toward zero and flooring differ there. A second case should start from a position carrying an "id" and check that, after a point is set, the "id" is gone and only "x" and "y" remain. The reverse path, assigning an entity id, should still remove "x" and "y" and leave a single "id".